In the preview, the left and right wipe transitions run backwards: choosing "Wipe Left" sweeps the edge to the right, and "Wipe Right" sweeps it to the left. Each wipe should move in the direction its name says, so the preview matches what users pick.

Two switch statements on `TransitionKind` build clip geometry from the crop rect and `progress`. One gives the revealed region and the other gives the remaining region. Right now `WipeLeft` shares the branch that anchors the revealed strip at `crop.Left` with width `width * progress`. That strip grows rightward, so the edge travels right. `WipeRight` shares the branch whose comment says the strip is anchored to the right edge and grows leftward. The two wipe labels sit on each other's branches. The geometry itself is fine, so I only move the two wipe labels between the existing branches. I don't rewrite any rect math, and the slide cases stay where they are.

The swap has to happen in both switches together. Otherwise the revealed and remaining regions stop complementing each other and leave gaps or overlap. Tests should check, at progress 0.3, that `WipeLeft` reveals a strip starting at 70% of the width and `WipeRight` reveals the leftmost 30%. They should also check that each outgoing rect is the exact complement, including at progress 0 and 1.